The bControls touch list and slide animation misbehave in several ways. A quick tap, where press and release land on the same tick, breaks the flick-speed calculation. Disposing a list that was touched leaves its mover timer running. `SeparateItemsWithRectangle` reports and applies the opposite of what it says. Setting `IndexFirstShown` on a short list can go wrong. `Slide` does not take the time the caller asks for. These should all behave as documented, and the tests should pin each one down so they stay fixed.

The list's mouse-up path sets `Speed` from distance times `scaleY` divided by `clickTicks`. When press and release fall on one `Environment.TickCount` value, `clickTicks` is zero and the division is undefined, so a plain tap probably fails. I will clamp the divisor to at least 1. A tap with no movement then gives a speed of 0 and the list stays at rest. The test spins until the tick count changes, so press and release very likely share a tick, then sends down and up and asserts `Speed` is 0.

Disposal releases the screen buffer and gradient cache but not `moverTimer`, the brushes or the graphics. `OnClick` also re-enables the timer unconditionally, so a click handler that disposes the list would restart it. The timer, graphics and brushes should be disposed when `disposing` is true, and the timer enabled only if the list is not disposed. In the same test I dispose the list and assert `inner.moverTimer.Enabled` is false.

For drawing, `SeparateItemsWithRectangle` negates `DrawRectAroundItems` both ways, so a new list reports the opposite of what it draws. I will drop the negation and refresh through `MyRefresh`. The picture drawer draws its outline before the bitmap, so the bitmap hides the top and left edges. It should draw the outline after, as the base drawer does. Items are drawn as `Items[j]` while the check uses `CurrentPosition + j`, and these agree only at position 0, so the draw should use the same index. The fill-above loop in the index setter has no `index > 0` guard, so four items in a taller list probably push the index below zero. The draw test asserts the default is true, sets it, sets `IndexFirstShown = 0`, and checks for a black edge pixel at (150, 39) between the first two rows.

In the slider, the step equals `timeMS / timerTick`, so 1000 ms moves 100 pixels per tick however wide the screen is. The step should instead be the working-area width divided by the tick count, with both guarded against zero. Also, a new timer per call leaks the old one, so any earlier timer gets disposed first. The new test slides a screen-wide control right for 1000 ms, calls `timer_Tick` by reflection until the control is off screen, then calls it once more to finish the slide. Because of integer rounding it expects 100 to 110 ticks.